When the table designer alters a table and takes the primary-key mark off a column, it always issues ALTER TABLE … DROP PRIMARY KEY. PostgreSQL, SQL Server and Firebird have no such statement, so the alter fails there and the key stays in place. On those databases, removing the mark should actually drop the table's primary key, as it already does on databases that accept DROP PRIMARY KEY.

Right now, in the branch where `colCurrent.IsPrimaryKey` is set and `colNew.IsPrimaryKey` is not, the table manager builds "ALTER TABLE <qualified name> DROP PRIMARY KEY" and runs it with `ExecuteNonQuery`. That works on engines that know the syntax. PostgreSQL, SQL Server and Firebird only drop a key through DROP CONSTRAINT with the constraint's name. That name is usually generated by the server, so I can't make it up on the client. I have to look it up first. For PostgreSQL I query pg_constraint with contype 'p' and conrelid matched against the table name cast to regclass. For SQL Server I query sysobjects with xtype 'PK' and OBJECT_ID. For Firebird I query RDB$RELATION_CONSTRAINTS and TRIM the name, because Firebird pads it. The name gets quoted with `QuoteObjectName`, and every other provider keeps the old statement.

The lookup has to be scoped right. regclass and OBJECT_ID accept the qualified name, but Firebird's RDB$RELATION_NAME holds only the bare name, so there I pass `newDbTable.Name`. The older table code in the Database.Table namespace has the same branch and needs the same fix. There I'd also cover MsSql2000. If no key row comes back, `Rows[0]` will throw. That case probably can't happen in this branch, but it's worth keeping in mind. A PostgreSQL test should create a table with `id INT PRIMARY KEY`, call `AlterTable` with the mark removed, and then check that pg_constraint has no 'p' row left.